The collapsible button control stores its tooltips in a field misspelled `m_tooptipStrings`, and nearby validation code has similar typos. Correct the spelling so the code reads cleanly and searches for "tooltip" find it. The public `ToolTipStrings` property must keep behaving exactly as before.

In the button control, the private array holding the tooltips for the button and its items is named `m_tooptipStrings`. The only access to it that I know of is the `ToolTipStrings` property's getter and setter, which return and assign it directly. The typo changes nothing at runtime. It does make the field hard to find when someone searches for "tooltip", and it sits oddly next to correctly spelled members like `m_minHeight`. I am renaming the field to `m_tooltipStrings` and updating both accessors.

I am leaving the public `ToolTipStrings` property name alone, because callers depend on it and its casing is a style choice, not a typo. Since the field is private, no other file should be affected, but I still want to grep for any leftover uses. This is a pure rename, so a build is the check. There is no behaviour for a test to pin down beyond the property still round-tripping the array it was given.

The same cleanup covers similar spellings in the other validation file. There I am fixing the `valiedationSummary` local, `ResetComboxPosition` and its references in comments, and the loop variables named `guid` that actually hold errors.